In the tool window collection class, the local variables that hold a tool window are named "command", as if they had been copied from a command collection. This misleads anyone reading the duplicate-id check or the range-adding methods. Rename them to match what they hold, without changing behaviour.

The collection's OnAdding casts e.Element to ToolWindow and stores it in a local called "command". It then checks IndexOfId on its ToolWindowId and throws AppDomException with "E_ToolWindowAlreadyExists" if the id is already present. The two AddRange overloads loop with a "command" variable and call Add on each item. The name looks copied from a command collection, and it makes the duplicate check read as if it were about commands. I am renaming these locals to "window". The cast, the check, the exception key, the call to base.OnAdding and the loops stay as they are, so behaviour does not change.

I am leaving the AddRange parameter names ("commands") and Insert's "command" parameter alone. Renaming parameters can break callers that pass arguments by name, so it is a separate decision from renaming locals. Because only locals change, there is no public surface affected. Existing tests covering the duplicate-id exception and AddRange should still pass without edits.